In the level 1 test scene, the cannon sits idle. It never gets a behaviour tree, so it does not pick a target, aim, or fire. The cannon should take the enemy nearest to it, turn its turret's barrel toward that enemy, and fire its gun at the weapon's rate. This lets the cannon's combat behaviour be exercised and checked in tests.

Today the scene table registers each enemy tree name as an ExternalBehaviorTree asset, and its contents only set the tree's variables, such as the target and skill dictionaries. Nothing describes a cannon tree. Cannon.SetBehavior has an empty body, so even a cannon object with a BehaviorTree component never runs anything. I will make SetBehavior take the cached external tree for the CANNON enemy type. I will also have the scene builder give cannon1 a BehaviorTree, a position, and a turret ("m010_cannon/up") rotated so its down axis is the barrel, with the hand and muzzle flash under it.

For the tree itself, I will chain extra contents onto the existing "CannonAi" entry with += rather than replacing it. That way the variables set up for every tree still get applied. The task order follows the game's cannon flow: init, check the target, scan, aim, wait out the animation time, mark the attack start, and fire. The test should pin down three things: cannon.m_scanTarget is the nearest enemy (e[1] in level 1), the barrel's down axis points at that enemy within a small tolerance, and a PlayerGunBullet shows up under ResoucesLoading. The scan probably relies on the triangle-containment test. A target lying exactly on an edge is an edge case, so the comparisons there need to include zero.